Several methods in this service, and in neighbouring integration classes, put a result into a local variable only to return it on the next line. Inline these single-use locals so the methods read more directly. Behaviour must stay exactly the same.

In this service, the method that builds the sale parameters fills a `ParametrosVenda` named `parametros` with an object initializer and returns it one statement later. `RetornarValorNumericoTexto` builds a `Regex` into `r` and immediately calls `Replace` on it. Neither local is reused, logged or checked, so they only add lines. I will return the initializer directly and call `Replace` on the newly built `Regex`.

The same cleanup applies to the surrounding integration code. Service wrappers such as `CancelarVenda` and `ProcessarVenda` construct a `Servicos.*` object only to call one method on it. The CAdES signing code has a `policyQualifierIds` alias of `policies` and a chain of temporaries before the Base64 return. In all of these, evaluation order and the calls made stay the same, so nothing observable changes. That includes the `_repositorio` queries and `RetornarCliente`, which still run as before. I am leaving `dado.ToString()` and the per-call `Regex` construction alone because changing them is outside this cleanup. Existing tests should pass unchanged, especially ones that check digit stripping and the contents of the sale parameters.